The registry write that makes the main window start with no profile is copied in two places in the tests: the process-start test and the shared main-window helper. If the key or value name changes, one copy could drift. It should live in one place.

Right now Program_Start_OpensTheMainWindow writes an empty LastProfilePath under "Software\\Cyvadex\\FrogDMG!" in Registry.LocalMachine before it launches the program through mono. NewMainForm in the shared test support writes the very same value before it builds a MainForm. The two lines are identical, and they only stay in step if someone remembers to edit both. I'm putting the write into a static ForgetLastProfile in the support class, which the test file already pulls in through its using static TestSupport. Both callers then use that.

Once that's done, this file no longer touches Registry, so the Microsoft.Win32 using can go. The support file has to keep its own import. Behaviour doesn't change: the same key and the same empty value get written before the same steps. The existing tests are enough to cover it, because both paths still have to start with no profile loaded.